The chi-squared distribution gives wrong results. Its Mode is negative when there are fewer than two degrees of freedom. Its sampler squares uniform draws instead of standard normal ones and then takes a square root, so the samples are chi-like rather than chi-squared. Both should match the textbook chi-squared distribution.

Mode currently returns m_freedom - 2 unclamped, and the comment states plainly that it goes negative for k < 2. A mode below zero is impossible for a density supported on nonnegative values. The correct mode is max(k − 2, 0), so I clamp with Math.Max against 0.0 and update the comment. k = 2 gives zero either way.

The sampling path sums (int)freedom copies of pow(rand(...), 2). That squares uniform draws, which is the wrong base distribution. It then applies sqrt, which produces a chi-style quantity. The fix is to square randn draws and return the sum as it stands. I return result.C, probably to hand back a clean copy of the accumulator. The truncation toward zero is left alone, and the comment says it is intentional. A test should pin Mode to 0 for k = 1 and to k − 2 above that. It should also check that the sample mean is near the integer freedom and the variance is near twice that.